The vendor form has confusing control and handler names. The vendor search combo box is called "cboVentSearch", which reads like a typo for "vendor", and the First and Last navigation buttons are wired to handlers with the generic names button2_Click and button1_Click. Anyone reading or extending the form has to guess what these refer to. Please give them names that match their purpose and the vendor naming used elsewhere. Behaviour must not change. The UI test that looks up the search box by its Name has to keep passing once it uses the corrected name.

The search box on this form is declared as cboVentSearch. It is created in InitializeComponent and placed in groupBox3 with DropDownList style. Its Name property is set to the string "cboVentSearch", and its SelectedIndexChanged event goes to cboVentSearch_SelectedIndexChanged. SetState enables it in the browse branch and disables it in the default edit/new branch. FillcboSearchBox clears it and adds one VendorListings entry per row of vendorTable. The selection handler reads SelectedItem, pulls the id out of the parentheses, and finds the matching record. The two navigation handlers, button2_Click and button1_Click, set vendorManager.Position to -1 and to vendorTable.Rows.Count - 1. They are hooked to btnFirstV and btnLastV. Their comments say moveFirst and MoveLast, but the method names carry no meaning.

None of this is a logic bug. It is naming only. "Vent" is almost certainly a slip for "Vend", and the buttonN names are probably leftovers from dropping controls in the designer and never renaming the handlers. I want the field, its Name string, and the handler to read cboVendSearch. I also want the navigation handlers named for what they do: btnFirst_Click and btnLast_Click.

I'm renaming the identifiers directly and not adding aliases or wrapper methods. Two names for one control would make the confusion worse. Every reference lives in this file: the field declaration, the construction, the property block, the event hookup, SetState, FillcboSearchBox, the selection handler, and the groupBox3.Controls.Add call. So a plain rename is complete. For the handlers I keep the short btnFirst/btnLast names and don't copy the V suffix from the button fields. They read clearly and stay next to the MoveFirst/MoveLast comments.

The Name string matters at runtime, not just to the compiler. Anything that finds controls by name, such as Controls.Find or a test helper, will see the new string. The UI test calls Find<ComboBox>(vendor, "cboVentSearch"), so it has to change to "cboVendSearch" together with this. I'd also search the project for any other use of the old string, such as resources, other forms or settings. I expect none, but it needs a look. The designer code sits in this same file, so the designer can't fall out of step with a separate designer file. The event wiring has to point at the renamed methods, or the build breaks.

As for edge cases, the control's behaviour doesn't change. The DropDownList style, the location, the TabIndex of 1 and TabStop false all stay the same. The position arithmetic in the navigation handlers also stays the same, including setting Position to -1 for "first", which I'm deliberately not touching here. The enable and disable calls in SetState keep their branches. I only need to make sure that no reference is missed, including the `// cboVentSearch` designer comment, which I'll update for consistency.

The existing test already covers the right ground. It clicks btnFirstV and expects "Jones". It looks up the combo by its new name and expects the items "(2) ,Jones, Bob" and "(1) ,Smith, Ann" in that order. Then it sets SelectedIndex to 1 and expects "Smith" in the last-name box. That proves the Name string, the event hookup to the renamed selection handler, and the First button wiring all survive the rename. A check that btnLastV still moves to the last row would add cover for the other renamed handler.